The model classes reach the shared database helpers in `Utils` under a mix of names for the same three operations. Reads go through `ExecuteReaderAsync` in some models and `GetRDRAsync` in others. Updates go through `UpdateRecordAsync` or `UpdateReaderAsync`, and deletes through `DeleteRecordAsync` or `DeleteRowAsync`. This makes the data-access code hard to search, review and change in one place. Every model, EventsFare included, should call one agreed entry point for each of read, update and delete. The SQL each call sends and the results returned to callers must stay exactly the same.

Right now the EventsFare model talks to the database through three `Utils` helpers. The update path builds an audit string and a condition, then calls `UpdateRecordAsync("EventsFare", ...)` and hands the result to `DTO.EventsFare`. That means the update helper gives back something the DTO mapper can read, probably a reader. The delete path builds its condition, falling back to "1 = 0" when the key is empty, then calls `DeleteRecordAsync` and returns the int count. Every read overload goes through `ExecuteReaderAsync`: the default first page, by EntryID, the ordered stored-procedure call, the column/value filter, the search and the free-form filter.

The problem is not in what these calls do but in what they are called. Other models reach what looks like the same machinery under different names. VehicleAttachment uses `ExecuteReaderAsync`, `UpdateReaderAsync` and `DeleteRowAsync`. ShipmentTracking uses `GetRDRAsync`. Each model was probably written against whichever helper name existed at the time. I want one name per operation across all of them: `V` for reads, `K` for updates and `M` for deletes. The names are terse and what the letters stand for is unclear, but the point is that every model agrees on them.

I could leave the old names as thin wrappers and move callers over gradually, since the code already tolerates several names. That keeps the inconsistency alive, though, and new models would keep copying whichever name they see first. So I am switching every call site in this sweep. That covers this file, VehicleAttachment, ShipmentTracking, BankPaymentBeneficiaries and the other model files that get the same treatment. Whether the old helpers are deleted or kept in `Utils` still needs a look, and anything outside the models that calls them has to be found before they go.

The edge I care about is that nothing but the method name moves. The argument expressions stay character for character: "EventsFare" as the table, `auditData.Substring(2)`, `txt.Substring(5).Replace("and", "and ")`, the concatenated SELECTs and the `spr_EventsFare_OrderBy` call. The column-name guard in the column/value overload still runs before the query is built. The "1 = 0" fallback for deletes still applies.

Signatures also have to line up. `K` must accept (table, changes, condition) and return what `DTO.EventsFare` consumes. `M` must take (table, condition) and return an int. `V` must take a single SQL string and return a `SqlDataReader`. If `K` covers both the old `UpdateRecordAsync` and `UpdateReaderAsync`, their return types and their handling of the condition string need checking so one shared helper serves both. The same goes for `M` against `DeleteRecordAsync` and `DeleteRowAsync`, and `V` against `ExecuteReaderAsync` and `GetRDRAsync`. Any difference in connection handling or audit logging between the old pairs would surface as changed behaviour in one of the models.

First, the build must succeed with no remaining references to the old names from the models. Beyond that, a test should pin down that for a given EventsFare input the exact SQL text reaching the read helper is unchanged: for the EntryID lookup, the ordered procedure call and the column/value filter. An update should still pass the same table name, audit text and condition. A delete with an empty key should still use the "1 = 0" condition and return the helper's row count.